The event generator that distorts test records treats the end of the list unfairly. The random time shift, random deletion and random duplication never pick the last record, and the shuffle never moves a record to the end. The time shift also fails when there are no events. Every record should have an equal chance to be picked or placed anywhere, including the last position, so the generated data covers end-of-list cases.

Every helper here picks indexes with Random.Next(min, max). The upper bound is exclusive, but the code passes records.Count - 1 as if it were inclusive. So in AddRandomTimeSpan, in the deletion loop and in both lookups of the duplication loop, the last element can never be picked. The mixing loop already draws recordToInsert from the whole list, as its comment says. But after Remove the list holds one fewer item, and Insert at rand.Next(0, records.Count - 1) can never reach the last valid slot or the append position. I will make the picks use records.Count as the exclusive bound. The insert will use Count + 1, because Insert accepts an index equal to Count. The comment that describes the uneven range then no longer applies, so it goes.

On edge cases: with an empty events list, AddRandomTimeSpan today calls Next(0, -1), which throws. I will stop that loop when events.Count is zero so the method just returns the list. The deletion and duplication loops get no such guard. With very small lists, for example rangebleRecord picked from Next(1, Count) when Count is 1, they still need a look to see what sizes callers really pass. A test should fix a seeded Random, or run many times, and check that the last index is hit by every picker. It should also check that the shuffle can place a record at the end, and that AddRandomTimeSpan on an empty list returns it unchanged without throwing.